The manager's list of open windows drops a window the moment it is closed, and empties entirely when a hard load begins, even though those window objects still exist until the end of the frame. The list should keep reporting windows until they are actually destroyed, so same-frame code sees a consistent picture.

Today the `windows` getter prunes `open` of null entries and returns it. On top of that pruning, `Closed` removes the window from `open` immediately, and `HardLoadWindow` calls `open.Clear()` before `Application.LoadLevel`. Unity destroys objects late and loads levels late, so a closed window, or every window in the outgoing level, is still alive for the rest of the frame while the list already says it is gone. Anything that walks `windows` in that frame loses track of objects that are still there.

The getter's `RemoveAll(obj => obj == null)` already relies on Unity's null check for destroyed objects. So the simplest consistent rule is to let destruction alone remove an entry. I stop removing in `Closed` and stop clearing `open` on hard load, while `started` and `loads` are still reset as before. I update the doc comment to match. I still need to check that the close path really destroys the window object. If it only deactivates it, the entry would linger forever. Callers that assumed a closed window vanishes from `windows` at once also need a look. A test should pin down three things: a closed window stays in `windows` for the rest of the frame and is gone after it; windows from before a hard load stay listed until the new level has loaded; `started` is still cleared on both paths.